When the API answers a GET request with a non-OK status, the service method hands the deserialized body back to the caller as if it were a normal result, and it skips the hash check. Callers then cannot tell a failure from a success. Non-OK responses should surface as an error that carries the server's status, message and HTTP status code.

Right now the method reads the body into an APIResponseObject<D, AD> before it looks at the status code. Only the OK branch does anything more, including the hash-based check that throws CommunicationException with IllegalResponse. Any other status falls through to return data unverified, so an error payload looks like a successful result. The fix belongs in an else branch on that same status check. When data is non-null, I throw APIRequestException built from data.Status, data.Message and response.StatusCode, which keeps the server's own explanation. I throw a dedicated exception instead of reusing CommunicationException, because that one signals an integrity or authorization problem, not a rejected request. I also update the comment above the read so it describes the new behaviour.

There is an edge case. If the body deserializes to null on a non-OK status, there is no message to report, so the method returns null. Callers probably need a look to see how they handle a thrown APIRequestException and that null return. A test should check that a non-OK response with a body throws with the matching status, message and HTTP code. It should also check that an empty body gives null, and that OK responses behave as before.